The PDF tokenizer works, but the token-type values it returns have names that say nothing about what they mean. A `true` keyword comes back as `containerSet`, a `/Name` as `lockDisposed`, a literal or hex string as `rootData`, `<<` as `nextGenerator`, a number with a dot as `previousAddress`, and end of input as `captionAvailable`. Anyone reading or debugging the parser has to keep a private mapping in their head, and mistakes are easy. I want each token type named for the PDF syntax it stands for, with no change in how anything is tokenized.

The keyword classifier compares the scanned buffer byte by byte against `R`, `true`, `trailer`, `false`, `null`, `obj`, `endobj`, `endstream`, `stream`, `startxref` and `xref`. It returns a `DomainManager` member for each match and `lastKeywords` when nothing matches. The number reader starts with `address`, switches to `previousAddress` once it sees a dot, and sets `dotFound`. The main token loop returns `captionAvailable` at -1 and `lockDisposed` after `ReadName`. It returns `rootData` after either `ReadLiteralString` or `ReadHexString`. It returns `nextGenerator` and `rootContainer` for `<<` and `>>`, and `keywordsAvailable`, `urlHandle`, `containerInitialized` and `generatorCount` for the four brackets. A lone `)` or a `>` not followed by another `>` sets `pathToken`, clears `doTokenRead` and ends up returning -1, as the trailing comment says.

None of these names matches the thing it labels, so the problem is readability and nothing else. The branches themselves are right: each one is matched exactly to its PDF construct. I'll give the members names that follow the syntax: `Reference`, `True`, `Trailer`, `False`, `Null`, `Obj`, `EndObj`, `Stream`, `EndStream`, `StartXref`, `Xref`, `Keyword`, `Integer`, `Real`, `EndOfFile`, `Name`, `String`, `Invalid`, `DictionaryStart`/`DictionaryEnd`, `ArrayStart`/`ArrayEnd` and `ProcedureStart`/`ProcedureEnd`. Keeping `DictionaryStart` and `DictionaryEnd` as separate names from the array and procedure pairs keeps the three kinds of bracket apart for anyone reading the code.

I could instead leave the names alone and add comments beside each assignment, or build a lookup table. Both leave the names misleading at every other call site and do nothing for a debugger view. A pure rename keeps behavior identical and fixes the problem everywhere the enum is used. I'm not renaming the enum type `DomainManager` in this pass. Its member declarations have to change alongside this file, and so does every consumer that switches on them. Those consumers probably sit in the object parser and the xref reader, but I still need to go through them.

A plain search-and-replace is risky. The same old identifiers show up with unrelated meanings elsewhere. `address` and `previousAddress` are used as parameter and field names in the positioning-table code and the ID map. `variableEnabled` is also a member of the flush-mode enum, where it means Finish, not False. Each occurrence has to be resolved to its symbol and renamed through the compiler, not as text. The rest of the codebase is getting the same treatment: flush modes, OpenType table types, name-tree and syntax-helper classes. I'll keep each rename scoped to its own symbol.

The underlying numeric values of the enum members must not move. If any code persists, compares or orders token types by value, reordering the declarations during the rename would quietly change behavior. I'll keep declaration order and any explicit values exactly as they are. The `doTokenRead = false` path and the -1 return for a stray `)` or `>` stay untouched.

A test should tokenize a small byte stream containing every construct and assert the exact sequence of token types. That means each keyword, an unknown keyword, an integer, a real with a leading dot and one with an embedded dot, a name, both string forms, `<<`/`>>`, brackets and braces, a lone `)`, and end of input. The test should also assert that the numeric value of each member is unchanged and that the lone-delimiter case still returns -1 with `Invalid`.